Reading a `vt:blob` variant value in a PowerPoint file fails. `BinaryValue` parses its base64 content as a boolean, so normal payloads such as "AQIDBA==" throw and never round-trip. Blob values should load and write back with their base64 text unchanged, so documents with binary properties survive.

Right now the `BinaryValue(XmlReader)` constructor HTML-decodes the inner XML and passes it to `BooleanConverter.Parse`, and the `_Text` field is typed as `BooleanConverter`. A base64 string is not a boolean, so the parse fails. As the existing comment says, that failure ends the constructor before the reader is drained, and any blob property breaks the read. The cause is the type itself: this simple type is binary data, not a flag.

I'll change `_Text` to a string and store the decoded text. I'll keep the payload as base64 text rather than decoding it to a byte array, because the writer only has to reproduce what it read. Decoding would add a step that can fail and a step to re-encode. The writing side of `BinaryValue` probably serializes `_Text` directly, but I still need to check that it handles a string. The drain loop that follows stays as it is. A test should parse `<vt:blob>AQIDBA==</vt:blob>`, write it back through `WriteElement`, and compare the canonical XML, which pins both the parse and the exact payload.